The field block at the top of the Main partial is hard to read and easy to misread. Many fields have no note saying what they hold. Several timers silently start at 0, which looks the same as a real time of 0, while related timers already use -1 to mean "not set". FieldL hard-codes 200 where its twin FieldR uses its width constant. The saved-bag tuple's element names don't match what gets stored. Some imports look unused. I want every field's meaning and initial "unset" state to be obvious, so later edits don't trip over hidden defaults.

Right now the Main partial declares dozens of private fields with no notes. Panels like _outfits, _bestiary, _craft and _hunt are only bare declarations. Some fields carry a real sentinel elsewhere in the class: _nightLevel, _uiStatusH and _charSelectTest start at -1. Others that play the same role do not. _nightChangeAt, _updateRetryAt and _dragBase all default to 0, so "never happened" and "happened at time 0" look the same to any code that reads them. The test strings _newCharTest, _bindEmailTest and _codeTest rely on the implicit null. That matters because the code may check them against null and against empty, and those two checks give different answers.

The fix is mostly declarative. I make the intended starting states explicit. The three test strings get written as = null, and _corpseSeq as = 0, which is only documentation since those are already the defaults. _updateRetryAt, _nightChangeAt and _dragBase get = -1 so they match the existing -1 sentinels. Those three are real behaviour changes, not cosmetics. Before I commit I need to walk every read of them: any comparison like "now >= _updateRetryAt" or "_nightChangeAt > 0", and any arithmetic that subtracts _dragBase, has to stay correct when it starts at -1. I expect those checks were written with an unset value in mind, but that is exactly what has to be confirmed, not assumed.

FieldL currently adds ExtraW to a literal 200, while FieldR adds it to RightW. LeftW is already the constant 200, so using LeftW changes no value. It just removes a second copy of the width that could drift. I prefer that to leaving the literal with a comment, because the doc comment above the pair already describes the two widths side by side.

_savedBags is a list of tuples named (Cid, ItemId, Depth), and those names don't describe what the bag-restore code actually records. I rename them to (Link, Col, Ord). Every place that builds or reads those tuples by name has to be updated along with the declaration, and the compiler should flag any that I miss. The element order and types stay int, int, int, so tuple literals built positionally keep working.

I also drop the using directives for the Update, Shared.Data, Shared.Logic and Shared.Map namespaces, which look unused in this file. Main is a partial class, and another part constructs an Updater. Each file has its own usings, though, so the question is only whether this file itself references anything from those namespaces. A build answers that. The comments I add are a mix of short end-of-line notes and summary blocks explaining sentinel choices. One such note explains why _bagsSendAt deliberately keeps 0 rather than -1; another notes that the _hMinimap, _hStatus, _hChat declaration gives three fields of the same type.

For testing, there is little logic to pin down apart from the three new -1 starts. I want a check that the update retry does not fire early on a fresh client. I also want the night transition to stay idle until the server first reports a night state, and the first drag to compute its base properly instead of treating 0 as a previous position. FieldL should still return 200 and 400 with and without the extra left column. Saving and restoring open bags should round-trip the same three values after the rename.